Reading and writing WKT point lists depends on the device's current culture. On a comma-decimal locale, a coordinate like "1.5" is misread, and the text the helper writes only reads back correctly under the same culture. Coordinates should round-trip identically in every locale, because saved geometry has to stay portable between devices.

The helper splits each coordinate pair and calls double.Parse on both parts with no culture argument, so the thread's current culture decides the decimal separator. Under a culture that uses a comma, "1.5" is not parsed as one and a half. The writer has the same flaw: it builds each point with an interpolated string of point.X and point.Y, which formats in the current culture. The result is that WKT written on one device can be misread, or fail to parse, on another. The existing comments already describe both weaknesses.

I'll pass CultureInfo.InvariantCulture to both Parse calls, and I'll format each point with string.Format and the invariant culture instead of interpolation. I'm changing both directions together so that output and input always agree. Setting the thread culture globally would also work, but it would affect unrelated UI formatting. I'm leaving the argument order into CRPointD2 as it is. A test should run under a comma-decimal culture such as de-DE and check that parsing "1.5 2.25" gives 1.5 and 2.25, that the written text uses dots, and that a write followed by a parse round-trips.